The Postgres test fixture creates its database with hand-written SQL: a raw CREATE DATABASE plus the ini, fhisbak and meta schemas and two meta tables. That copy drifts from how the library really sets up a database. The IniFileSpec settings round-trip test now runs against Postgres, so the fixture must build a database with the full standard setup.

Right now the fixture opens an admin connection and runs a bare CREATE DATABASE. On the management connection it inserts the default functions, then creates the ini, fhisbak and meta schemas and the meta."column" and meta.index tables with literal SQL. Nothing there creates ini.fsini. The IniFileSpec test is moving into the Postgres table tests, and its path under ini\JAN\ maps to a settings id in ini.fsini. FSINI now has SECTIE and ITEM and the fsini_unique constraint, so the fixture's ad hoc SQL no longer matches what the library expects.

I'd rather not extend the literal SQL with an fsini definition. It would copy the table layout a second time and go stale again. Instead I'll call PostgresDbFunctions.CreateDatabase(admin, DatabaseName, false, true). I expect it to create the database together with its standard schemas and meta tables, and then I can drop the hand-written block. I still need to check what the two boolean arguments mean, and whether ini.fsini comes out with the unique constraint. The test should write SETUP/KLEUR, reopen the file, read back BLAUW, and get the default ROOD for a missing item.